Opening an item's record window, meaning reusing the single open window of that kind or opening a new one, is written out again in the main window's list handlers and in each of the four add windows. The copies can drift apart. One shared behaviour is wanted so that every place opens records the same way.

Today the main window has a private OpenRecordWindow that scans Application.OpenForms for a form whose Tag matches. If it finds one, it calls Pub.CloseAllImages, sets AccessibleDescription to the id and activates that form. If not, it builds a new form, tags it, shows it and activates it. The add windows carry their own copies of this loop: OpenRock, OpenFossil and the rest, each with a hard-coded tag and form type. Their whole add routine is duplicated as well. I'll put one static OpenRecordWindow(long id, string tag, Func<Form> newForm) in Pub, next to CloseAllImages. Both the main window and the add windows can reach it there, and the form is created lazily only when no window exists.

The main window keeps its wrapper, which resolves the number to an id and returns early if that fails, and now just delegates. The add windows share one AddItem helper in FormAddRock that calls the Pub method. A test should pin down two things. A second open must retarget the existing window rather than create another. Images must be closed only in the reuse path, as before.